Some local variable names in Toolbox's network helpers are meaningless. In the IP renew path, the /renew result is held in `code2` and `output2`, sitting next to `code` and `output` from /release. In the elevated network reset, the two netsh step results are `r1` and `r2`. A reader has to trace each number back to its command to see which step it belongs to. The names should say which step each value comes from, so the branching and the error-message choice are easy to follow. Behaviour must not change at all.

In the renew flow, /release runs first and its result goes into `code` and `output`. /renew then runs with a 120000 ms timeout and its result goes into `code2` and `output2`. The same pair of values decides three things: whether to fall back to RenewElevatedAsync, whether to report success and journal the renew, and which output feeds LastLine. The final message prefers the /renew output and uses the /release output only when /renew printed nothing. With `output2` against `output`, that choice is hard to read at a glance. I'm renaming the pair to `renewCode` and `renewOutput`.

The elevated reset has the same problem. It runs "winsock reset" and then "int ip reset" through RunFixed. The results `r1` and `r2` determine the return value: 0 if both succeed, 1 if both fail, 3 if only one fails. I'm renaming them `winsockResult` and `ipResult`. The existing comments already describe 1 and 3 correctly, so they stay as they are.

I considered also renaming the /release pair to `releaseCode` and `releaseOutput` for symmetry. I'm leaving them alone, because the comments above already describe them as the /release result, and keeping the change small makes it clearly a pure rename. Other files in the project are getting the same kind of cleanup at the same time.

Nothing outside these local scopes refers to these variables, so nothing else needs to change. A test should pin down that the exit codes stay 0, 1 and 3 for each combination of step results. It should also check that a failed renew quotes the /renew output when there is some, and falls back to the /release output when there isn't.